Starship turrets sit flush on the hull surface. Their line-of-fire checks, aimed a few degrees down toward targets near their horizon, hit the ship's own hull or shield, so the turrets stay silent. They should engage targets level with their deck, including while the ship is under way.

Right now the turret hardpoints are placed at plus or minus h.Size.y / 2. That is exactly on the top and bottom faces of the hull, and the bottom one is rotated 180 degrees. The turrets' line-of-fire rays leave that point. When a target is only a little below the turret's horizon, the rays tilt a few degrees down. From the hull surface they run straight into the hull or into the shield around it. The turret then treats its line of fire as blocked. I don't want to exclude the ship's own colliders from the ray check. That would let turrets fire through the hull. Instead I raise each hardpoint on a tower 13 units beyond the half-height, so shallow downward rays clear both the hull and the shield. Both turrets are offset the same way through the sign factor. I'll leave a comment explaining the tower.

The test for this should put the opponent level with the top turret's deck and check that the turrets engage it on their own in DefendShip mode. After that, it raises the opponent above the horizon for the attack-my-target phase. Manual fire is worth checking with the throttle applied, so the clearance holds while the ship is moving.